The drawing primitives passed to the DXF writer's Begin call go by many different names across the codebase, such as DXFE_LINES, LINE_LOOP, enumPolygon, eLines, CIRCLE_XY and Line. Often several names mean the same shape. This makes drawing code hard to read and easy to get wrong. We want one consistent, readable set of primitive names used everywhere.

In this bolted-plate drawing code the calls to m_dxf.Begin use DXFE_-prefixed members of EElement. DXFE_LINES is used for the dash-dot centre lines, DXFE_CIRCLE for the solid circle, and DXFE_POLYLINE_CLOSED for the closed outline drawn after Rotate(90). Other drawing files use different names for the same ideas: LINE_LOOP, POLYGON, enumPolygon and DXFE_POLYLINE_CLOSED all describe a closed outline, and LINES, eLines and Line all describe segments. EElement is being reduced to a single set: Lines, LineStrip, LineLoop, Circles and Arcs. Every caller must move over, or the build breaks.

Here I map DXFE_LINES to Lines, DXFE_CIRCLE to Circles and DXFE_POLYLINE_CLOSED to LineLoop. I keep the vertex order, the Radius-before-Vertex order, LineStyle and Rotate exactly as they are, because only the name should change. I still need to check that Circles draws a filled circle the way DXFE_CIRCLE did. The method is DrawSolidCircle, and the _2D helper maps both CIRCUMFERENCE and POLYGON-with-radius onto the new set. A useful test renders a bolt and compares the DXF entity output before and after, so that line, circle and closed polyline entities stay the same.